The tests work out the save file's location in three different ways. The main-menu tests hardcode "/Mandagon.DAT", the play tests repeat that literal, and the save/load tests read SaveLoad's private field. If the file name changes, tests can check the wrong path without anyone noticing. Every test should find the save file the same way, from where SaveLoad actually writes it.

Right now MainMenuTests has its own static helper, SaveFile(World), that joins w.Data with the literal "/Mandagon.DAT". PlayTests writes that same literal inline in two quit tests. SaveLoadTests reaches the private static field SaveLoad.fileName through reflection. Only the reflection version follows the game if the name ever changes. The hardcoded ones would go on checking a file that never gets written, and an assertion like Assert.False(File.Exists(...)) would still pass, so the tests would be wrong and nobody would see it.

I'll give World a SaveFile property that does the reflection lookup on each access and adds the result to Data. That class already sets up the per-test data folder, so the path belongs there. I'd rather use reflection than make fileName public, because that keeps the game code out of this. Then I'll delete the MainMenuTests helper and point PlayTests and SaveLoadTests at w.SaveFile. SaveLoadTests then no longer needs System.Reflection, and World does. The existing assertions stay as they are and now pin down where the file really lives.